In ItemController, the helpers Khoiphuc and Catbot read and write the material's mainTextureOffset, but the local variable holding that value is named as if it were a texture scale. This misleads anyone reading the code. The name should match what is stored, with behaviour unchanged.

Khoiphuc copies gameObject.renderer.material.mainTextureOffset into a local Vector2, sets its y to 0, and writes it back. Catbot does the same but adds 0.1f to y. In both, the local is called scale, although it holds an offset, not mainTextureScale. Since Unity materials have both properties, a reader could assume the code changes tiling rather than shifting the texture, or could later edit it against the wrong property. The copy-modify-assign pattern is needed because Vector2 is a struct returned by value, so I keep that pattern and only rename the local to offset in both methods.

The rename is purely local. Nothing outside these two methods refers to it, so no other code has to change. Behaviour stays identical: y is still reset to 0 in Khoiphuc and advanced by 0.1f per call in Catbot. A test, if wanted, would pin exactly those two offset values after each call.